The configuration form's code is full of clutter that makes it harder to read and maintain: temporary variables that only copy another value, objects created and then immediately overwritten, zero-valued pointer locals, and casts to string on values that are already strings or are only concatenated. I want this tidied so each statement says plainly what it does. Nothing the user sees may change: font and font-size selection, cursor texture loading and saving, the written config file, preview and animation, the reset message to a running console, and shortcut creation must all behave exactly as before.

The clutter is spread across the form. When parsing the config, the font-face branch copies Value into str1, then lowercases both sides into strcomp1 and strcomp2 before comparing. The font-size branch copies Value into str1 just to compare it. When loading the theme, the cursor texture is cast into a string local before being assigned to m_AvailableCursors.SelectedItem. GetColorFromString builds a retval local only to return it. The monospace check in LoadFonts creates two empty SizeF values and then overwrites them with MeasureString results. The apply handler declares WParam and LParam as zero pointers only to pass them to SendMessage. The shortcut handler stores a string in a variable typed object and casts it back when setting TargetPath.

None of this is a bug. It is noise that makes a reader stop and check whether the copies, casts or pre-initialised values matter. My plan is to inline each of these and keep every comparison and side effect exactly as it is.

I considered replacing the font-face comparison with a culture-insensitive equality, since that is the usual idiom. I won't, because ToLower uses the current culture and the aim is to change nothing. So the comparison stays as str2.ToLower() == Value.ToLower(). That recomputes Value.ToLower() on every iteration, which costs nothing that matters for a font list. For the same reason I keep the per-item loops that set SelectedItem rather than turning them into searches that would stop at the first match.

The casts need care, because a cast can throw and a concatenation cannot. Most of the (String) casts sit inside string concatenation: the font-face line written to the file, the cursor paths passed to GenPreviewFrame, Image.FromFile and the error MessageBox. Concatenating an object calls ToString, which gives the same text for string items, and a null item becomes an empty string, just as a null string does. Those are equivalent. Assigning the config value straight to SelectedItem also matches, because the combo box compares items by equality, so a string value still selects the matching string item. The only difference is that a non-string stored value would no longer throw an InvalidCastException here. I expect the table holds only strings, but I'll check. Storing SelectedItem back into m_ConfigValues without the cast only compiles if the table's values are object-typed. It probably is a Hashtable, since other reads such as cursor-color are cast to String, but I'll confirm before relying on it. The apply handler changes to IntPtr.Zero, which is the same value as (IntPtr)0.

One catch: removing the str1 local in the font branches only helps if nothing else in those scopes still refers to it. The theme-loading method also declared its own str1 for the cursor texture. I'll compile to make sure no leftover reference remains and that no other name now clashes with anything else.

Tests should show behaviour is unchanged. A config whose font-face differs only in letter case should still select the installed font. A font-size should still select its entry. A cursor-texture value should load into the cursor list, save back through UpdateThemeConfig, and come out the same. The saved file should match what was written before byte for byte. The preview and animate paths should still load the selected texture and report an invalid image with the same message. A created shortcut should still have the quoted executable path as its target and the config argument.